After the splash, the language dialog has a Close button. The splash ends only when a language is chosen, so pressing Close leaves the game stuck. The dialog shown after the splash should offer only language choices. The language dialog in the options menu should keep its Close button so players can keep their current language.

Right now GameScene builds a single language dialog. It gets passed to BuildMenu for the options menu and is also assigned to splashController.m_langSelect. BuildLanguageDialog always adds a Close button wired to OnCloseLanguage. That suits the options menu. After the splash it is a trap, because the splash only finishes when a language is picked. I could try to have OnCloseLanguage end the splash, but that would hide the fact that no language was chosen. Instead I want two dialogs: BuildLanguageDialog takes a closable flag, the options menu gets the closable one, and the splash gets its own dialog with no Close button. Both dialogs are named LanguageSelect under the same root, so the options dialog has to stay the one that is moved to the last sibling.

For the start test, I add a "controls" step before pressing ENGLISH so the log lists the live buttons. The test should then check that Canvas/LanguageSelect/ENGLISH appears and that no LanguageSelect/Close does.